In the custom data grid column, a cell whose value is DBNull makes Paint throw an invalid cast when it casts the value to String. Such a row should instead be drawn like an empty or null cell, so grids bound to tables with missing values render without errors.

Paint currently takes whatever GetColumnValueAtRow returns and casts it straight to String. A row bound to a database table with an empty column gives DBNull.Value, not null, so that cast fails and painting throws. The existing comment already says a null value matches no branch and falls through to the plain-value path, so the natural fix is to turn DBNull into null before the cast. That way the later branching stays as it is.

I could replace the cast with ToString() or an "as" cast. But ToString() would turn DBNull into an empty string, which could take a different branch than null does. An "as" cast would also hide real type mismatches that the comment says should throw. So I keep the hard cast for every value except DBNull and update the comment to say so. A test should paint a row holding DBNull and check that it draws like a null value without throwing, and check that an integer value still throws.